Several small robustness problems in the library code need fixing. A very short file name makes the name-extraction helper throw instead of returning something. A mesh file stays open when OBJ parsing fails. Each time the error panel opens, its OK button gains one more click handler. Short names should come back unchanged, files should always be released, and each OK click should run the handler once.

GetObjectNameFromFilename calls filename.Substring(4, filename.Length - 8) with no check. For names under 8 characters the length is negative, or the start index lies past the end, so it throws. Such names are probably rejected for their number elsewhere anyway, so I return them unchanged when Length < 8 instead of adding a separate failure path. "012_Kurve_45.obj" must still give "Kurve 45". The mesh loader opens a FileStream and closes it by hand after OBJLoader.LoadOBJ and meshFilter.LoadOBJ. If either call throws, Close is never reached and the file stays open. A using block releases it on every path, and the null assignments that follow serve no purpose.

In the error-panel routine, each call runs buttonOk.onClick.AddListener, so handlers pile up over repeated errors. I call RemoveAllListeners first so only the current delegate stays. This is a UnityEvent, so this also removes any listeners added elsewhere in code, though not persistent ones set in the inspector; I still need to check that none exist. The static error dialog and ConfirmDialogController get the same fix. Tests should check that a short name comes back unchanged, that the file is not left open after a parse error, and that opening the panel twice and clicking OK runs the handler only once.